Whether a contract line's service date is empty is decided from the date's text compared with "1/1/1900 12:00:00 AM". Under a non-US date format this never matches. Deferral then leaves the service date empty, and the deferred-quantity check misfires. Detection should work under any culture.

Three places decide whether a service date is unset by turning it into text and comparing it with "1/1/1900 12:00:00 AM". The first is the DeferRevenue setter, where turning deferral on copies BillingStartDate into an empty ServiceDate. The second is the service-date validation, which checks qtyToRecognize against qtyRecognized. The third is the RCB loop that fills contractLine.ServiceDate. That text depends on the current culture's date and time format, so under any other format the empty date counts as a real date. I will compare the value itself against a single shared empty-date value, probably RCBConstants.EmptyDate, which I still need to define or check. Reformatting the string with a fixed culture would also work, but it keeps the comparison fragile and tied to formatting.

In the setter, ServiceDate is read into an object, so I use Equals, which compares the boxed DateTime by value. In the validation I still need to look at the type of serviceDate. If it is an object, != against a DateTime would not compile, so it has to be a DateTime or compared with Equals. The string.Empty check stays as it is. Tests should set a non-US culture and confirm two things. Enabling deferral on a 1/1/1900 line copies BillingStartDate into ServiceDate. The empty date does not trigger the deferred-quantity rule, while a real date still does.